The wheel steering rotation code writes the z component of the look direction as `1+(-1)*Mathf.Abs(...)`. That is an awkward way to say "one minus the absolute value" and it makes an already dense expression harder to read. The front and rear steering lines should be easier to follow, with the wheel rotation behaving exactly as it does now.

For both front and rear steering, the wheels' localRotation comes from Quaternion.LookRotation on a vector. Its x component is the steering input times steeringAngle scaled by 1/90f, negated for the rear wheels. Its z component is one minus the absolute value of that same scaled term. The comment above these lines already describes it this way, for example input 0.5 and angle 30 giving (0.167, 0, 0.833). The code reaches that z value by adding negative one times the absolute value. This is arithmetically identical to a plain subtraction, just noisier, and it obscures the intent the comment states.

I will write the z component as `1-Mathf.Abs(...)` in both the frontWheelSteering and rearWheelSteering branches. The float result is unchanged, so no other code needs to change. I am deliberately not pulling the repeated scaled term into a local or otherwise reshaping the expressions, so that the cleanup stays minimal. A check worth keeping is that the computed rotations match the comment's example for front wheels, and its mirror for rear wheels, before and after the edit.